Catalogs declare their description on their own, so code that wants to read or change a description generically cannot treat a catalog the same way as other model objects that have one. A catalog's description should be reachable through the same common contract as those objects, with its Groups collection unchanged.

Right now ICatalog extends only IMultiCatalog and declares its own `string Description { get; set; }` next to `Groups`. Because of that, a catalog is invisible to any code typed against IAbleToHaveDescription. I'll make ICatalog inherit IAbleToHaveDescription and drop the local Description, which is how ILinkDefinition and IContract are being brought into line too. One thing needs checking first: the old member had a setter. If IAbleToHaveDescription exposes only a getter, callers that assign a catalog's description would break, so I need to look at its declaration and at any callers that set it.

I'm also dropping the `Welletec.Polynom.Wrapper.Common.Extensions.Model` using and fully qualifying IModelCollection on `Groups`. That probably heads off an ambiguity with another IModelCollection in scope, and IViewpointCatalog gets the same treatment. The type stays the same, since only how it's written changes. The interface is marked ShouldBeGenerated, so the generated wrappers need regenerating. A test should confirm that a catalog's description can be read, and set if that is still supported, through the shared interface, and that `Groups` still resolves to the same collection type.